The progression tests check that experience and level-up triggers fire, but they never check the level-comparison trigger or the two skill triggers: one for how many skill points the player has, one for owning a given skill tree item. A regression in when these fire, or with what value, would go unnoticed. The existing level and skill-tree scenarios should also verify that a level-equals-2 trigger turns true and then false as levels are gained and revoked, that a points threshold flips both ways, and that owning the targeted skill reports true once, in the right order.

The level scenario already listens with an experience trigger (at least 100, GreaterThanOrEqualTo), grants 120 experience, and later revokes 5 levels so the player ends at level 1. The assertion compares only the first three fired entries: "experienced True", "level up True", "experienced False". I'll add a LevelTrigger with level 2 and ComparisonType.Equal on the same player, using the same callback style. The grant should take the player to level 2, so "level 2 True" should come right after "level up True". The revoke should give "level 2 False" right after "experienced False". I'm relying on that order, where each action fires its triggers in registration order, so the check widens to GetRange(0, 5). The list may still get more entries later, which is why I keep a prefix check and don't compare the whole list.

The skill-tree scenario has no fired list yet, so I'll make one after the status setup and the Step, just before the 4 skill points are granted. That way nothing from setup leaks in. HasSkillPointsTrigger gets a threshold of 3 with GreaterThanOrEqualTo. The grant should report true. Spending down to the final 0 points the scenario already asserts should report false exactly once, with no repeated or flickering events. HasSkillTreeItemTrigger gets a Targeted CATarget, and I'll start it with On(player, spark.gameObject) so the item comes from the targets.

This list is short and fully deterministic, so I'll assert it exactly: "points True", "points False", "spark True". That pins down three things: each trigger fires only on a real transition, the points drop is reported before ownership of Spark, and nothing fires again before the assertion runs. I'll put the assertion before StandIn.RunSeconds and the restart, so later timing can't affect it.